The e-signature test for files attached to a legislative file builds its own legislative file record by hand. It duplicates setup that the legislative file tests already do. Tests should create legislative files one shared way, so that schema or default changes only need updating in one place.

Right now FilesAttachedToALegislativeFileAreSavedWithTheirContentsAndThePdfIsSentForSigning makes a new M2Common.DB dataset and adds a Resolution row. It sets LegiFileTypeID and ResolutionCategoryID from ClientSession helpers, a unique Title, ShortTitle "Attached" and FileFormat "rtf". It then calls Main.Data.ResolutionUpdate and reads back the ResolutionID. That is the same kind of setup a legislative file test would need. Keeping a private copy here means it can drift when required columns or defaults change.

I'll call a shared LegislativeFileTests.AddFile that takes the short title and returns the new ID. It needs to be accessible from this class, probably Public Shared, and it must keep the unique title, the "rtf" format and the fresh type and category. Otherwise this test's assumptions change. The ID type should stay Long so later uses of iFile still work. The test's assertions stay as they are. It should still pass, showing the shared helper gives an equivalent file.